The migrator's identity map can only remap plain string ids. Documents whose references are typed ids (tiny types over a string) cannot be remapped through it. Importers therefore have to unwrap and re-wrap those ids by hand. Remapping should work directly on typed ids and typed reference collections, keeping the original type and following the same required/optional rules as strings.

The identity map interface has Remap, RemapOptional and RemapOrCurrent for strings and ReferenceCollection, and nothing for typed ids. Any typed id has to be taken apart to its Value, remapped, and rebuilt as the right type at every call site. I'll add generic overloads constrained to TinyType<string>: single id and ReferenceCollection<TId>, each with a required and an optional form. They delegate to the existing string logic on the Value, then rebuild the result in the source id's runtime type. Doing it in the map keeps the behaviour in one place and avoids per-importer wrappers.

Edge cases: a null id stays null. An unmapped optional id gives null. For collections, unmapped ids are dropped and counted, as with strings, and the results are de-duplicated. The implementation needs the TinyTypes using, and I'm adding a typed RemapOrLogWarning helper for importers. Tests should pin type preservation, null passthrough, and the dropped-count for collections.